The work order popup tests skip three things users actually do. The material issue test drops the part straight into the part number box. A real user picks it from the stock list browser, so that hand-off from the browser back to the form is never exercised. Nothing checks that a labour line is costed from the chosen employee's hourly and overtime rates and saved with the right hours and cost. The supplier test stops at saving and never checks that the supplier appears on the printed work order. I want each of these covered end to end.

Today the material issue test sets `drpDeptCode`, `mccbPartNo` and `drpSubStore` in one UI block, then types a quantity. Setting `SelectedValue` on `mccbPartNo` directly proves the save works, but it skips the path a user takes: pressing `btnPartMaterialBrowse`, choosing a row in the stock list and confirming. If the popup stops handing the part back, or hands back the wrong column, the test stays green. So I keep the department and sub store assignments and drop the direct part assignment. Then I click the browse button on its page and wait for `StockListPopup` to open. In `grdList` I make current the row whose `StockNo` cell equals the part and press `btnOk`. The hand-back may not be synchronous, so I wait until `mccbPartNo` reports that part before typing the quantity of 4. Typing it earlier risks a race where the save runs without a part.

For labour I insert an employee directly with a known `HourlySalary` of 20 and OT1, OT2 and OT3 of 30, 40 and 50. The values are distinct so a mix-up between columns would show up in the total. The employee uses site `MAIN`, like the other fixtures. The test opens a new work order and picks the employee in `drpEmployee`, which should pull in the rates. It sets `datStartDateLabour` to yesterday, probably so the start date is valid against today, then types 2 normal hours and 1 OT1 hour. The expected totals are 3 hours and 2 × 20 + 1 × 30 = 70. I read `txtHoursTotal` and `txtCostTotal` together as "3|70" so one assertion pins both.

Checking the form alone is not enough, because what matters is what gets stored. I press `btnAddLabour`, expecting the "Do you want to add this record ?" prompt, and answer Yes. I wait for the employee to appear in the `EmployeeNo` column of `grdLabour`, save, and then query `WorkorderLabor` for `TotHour` and `TotCost`. One thing still needs a look: how those columns convert to NVARCHAR. If they are decimals, CONVERT may render trailing zeros and "3|70" would need adjusting to match the column types.

For the supplier test, saving and reading `EmployeeID2` back stays as it is. After that I press `btnPrintPreviewWo2`, wait for `SubReportReportViewerPopup`, take its `rptViewer`, and wait for non-empty text. That text should contain "Boilers Ltd " plus the tag, which is probably the supplier name the test's setup creates; I need to confirm it matches the inserted supplier. The report renders asynchronously, so the wait is on the text appearing, not a fixed delay.

The same effort reaches the list side. The batch print test gains a print-with-attachments step, which checks that each work order's print is stamped in `WorkorderPrintDate` and that the unselected one stays blank. A new test covers `btnPrintWOInList`. Those live in the other test file, and the production forms may need small fixes if any of these paths turn out broken.

What these tests pin down is the following. The part chosen in the stock list is the one that reaches `mccbPartNo` and gets issued. Labour totals come from the picked employee's own rates, both on screen and in `WorkorderLabor`. The saved supplier's name actually appears in the work order preview.